Several test fixtures that launch MtProxy each repeat the same steps. They pick a free loopback port, then write a settings file with that port under their config directory. Any change to how the port is picked or how the settings are written now has to be made in every fixture. The tests should share a single definition of both steps.

In this Board constructor I open a TcpListener on loopback port 0, read the port it was given, and stop the listener. Then I create BRANORIA/MtProxy under Config and write Settings.ini with "[MtProxy]\nPort=" plus that port. A Server fixture does exactly the same. Other fixtures have their own private static FreePort and the same two settings lines. The Run helper class is already shared by all of them, so I am adding FreePort and WriteMtProxySettings(config, port) to it. I prefer that to a common base class because these fixtures are unrelated classes.

After that, this Board and the Server fixture assign Port from Run.FreePort() and call Run.WriteMtProxySettings(Config, Port) before they start xvfb-run. The private FreePort copies go away. The tests that need a port nobody listens on call Run.FreePort() as well. The port can still be taken between release and use, the same race as before. The existing tests should still pass, because the file contents and path stay byte-identical.